The toolbars code no longer builds. Several member accesses in the customize-dialog and menu-merge code reach members through an instance reference or a type where they are not available that way. The customize dialog's temporary activation-changed and mouse-hook subscriptions are affected, and so is the merged-tool lookup by lowercase interned key. These sites need to compile again while keeping their current runtime behaviour, so the customize dialog and menu merging work as before.

Around the customize dialog, the code subscribes OnActivationChanged through this.DropDownManager.ActivationChanged and OnMouseHookMessageReceived through this.MouseHook. It unsubscribes both in the finally block. The compiler rejects these accesses. The most likely reason is that ActivationChanged is a static event on the DropDownManager type and MouseHook is a static event on UltraToolbarsManager, so neither can be reached through an instance. I will qualify them with the type name: DropDownManager.ActivationChanged and UltraToolbarsManager.MouseHook. I will change the subscribe and unsubscribe sites together, so the += and -= still target the same event and the handlers are still removed after the dialog closes.

The merged-tools loop compares t.KeyLowercaseInterned by reference. That property is probably an explicit implementation on IKeyedSubObjectEx, so I will cast to that interface rather than add a public forwarding property to ToolBase. The collection lookup elsewhere needs the same cast. The comparison stays a reference check, and it only matches when both strings are interned, so the interned argument has to keep coming from the same interning path.

Other partial-class files have similar accesses, such as DropDownManager.SuspendAutoCloseUp and ResolveMergeType. Those also need fixing, or the assembly still will not build. A test should open and close the customize dialog and confirm the handlers are detached afterwards, so mouse messages no longer reach OnMouseHookMessageReceived. It should also check that a merged popup tool is still found by its lowercased interned key.